The main window no longer builds against the device and helper libraries the app now uses. It still refers to message, joint-test and device-name types and event shapes that have changed, and to a parent-lookup helper and a serial-port page that are gone. Its custom chrome is also largely unwired: dragging the title bar, the minimise, maximise and close buttons, the border grips, the menu-bar menus, and the add-device and help-file buttons do nothing. The window should compile again and behave like a normal window. The serial-port settings should open as a dialog owned by the window.

The main window's code-behind still targets the old library surface. On load it reads the current device message through DataReceive.CSysMess.CurDevMess. The joint-test handler expects a key and a JointTestParam, and the name handler expects a ProDevName. These no longer match what the libraries provide. I am rebinding them to CSysMess.CurMess, to a handler that takes a single ProJointTestParmaStatusRead, and to a name event that passes a plain string. Neither handler body uses the old parameter types in a way I need to keep: the name handler is empty, and the joint handler only dispatches. Any subscription sites should still be checked against the new delegate shapes.

The bare Language.Instance() calls are now probably ambiguous, since another type of that name is likely in scope after the usings shifted. I am qualifying every call as AppHelper.Language, in GetText, the sync and recall prompt, and the preset and scene popups, so the text lookup is unchanged. The element-to-menu lookup switches from GetParent to the FindParent extension in WpfApp.Operation. That method now does real work: it walks visual parents and falls back to logical parents for non-visual nodes, returning the first match of the type or null. That is the behaviour the click-routing code relies on, because it returns early when no MenuImgButton ancestor exists.

For the serial-port settings, the window used to keep a FrmCOM field, replace it on each click and hand it to OpenFrm. I am dropping the field and showing FrmComSetting modally with Owner set to this. I prefer that to recreating an embedded page, because port setup is a one-off interaction. A modal dialog centred on the owner also keeps it from drifting behind the main window. The button is still marked selected before the dialog opens, as before.

The chrome needs its handlers. A title-bar double-click already triggers btnMax.OnClick and returns. I am adding a DragMove only for a single left click, since DragMove throws when the left button is not down. Minimise sets the state. Maximise toggles between Maximized and Normal. Close calls Close. The add-device and help-file buttons just open popNewDevice and popFile. Each menu-bar menu toggles the visibility of its sibling items panel. This assumes the button sits in a Panel with its items at index 1, so the XAML has to keep that layout or the cast and index will fail.

Border resizing goes through the system frame. I send WM_SYSCOMMAND with 61440 plus a direction, and take the direction from the grip's name after the "Resize" prefix, parsed into ResizeDirection. So every grip must be named exactly "Resize" followed by a member of that enum, or Enum.Parse throws. The enum's values must equal the system's sizing codes, and HwndSource, SendMessage and WM_SYSCOMMAND must exist in the window; these still need a look. The call is skipped while there is no HwndSource yet.

Tests should pin down the following. FindParent returns the element itself or its nearest ancestor of the requested type across visual and logical parents, and null at the root. The maximise handler toggles state both ways. The menu handler flips Visible and Collapsed on the second child. A grip named for a corner produces the matching size command. I also need to confirm that popups still show the same localized texts.